The `#if REPEAT` guard comments in the model classes point to where the mapped members are really built, but they name files like `DepartmentStandardName.2.cs` or `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the mapped partials are named. The comments should point at the current file naming, so anyone reading a guarded block can find the real definition without searching.

In this model class, `DepartmentStandardName`, several blocks sit behind `#if REPEAT`: the `[Table("tbDepartmentStandardName", Schema = "dbo")]` attribute, `ToStringJson`, `ToStringUrl`, and the `DepartmentMappingDepartmentStandardNameFKs` child accessor. Each carries the comment "built in DepartmentStandardName.2.cs". The code only compiles when `REPEAT` is defined, so the comment is the only pointer to where the live versions are generated. With the mapped partials now named `<Model>.Mapped.cs`, every one of these pointers is stale. One other model uses a numbered form, `022_BankPaymentBeneficiaries.cs`, which is also stale.

I'm only rewriting the comment text, to "built in DepartmentStandardName.Mapped.cs", and leaving the guards and the code inside them alone. Deleting the REPEAT blocks might look tidier, but that would be a different decision with its own risk. Renaming the symbol would also change what is conditionally compiled. The same edit has to go across every model and `_Search` class that carries these guards, including `ContainerType`, `TaxRate`, `GatePass` and `BankPaymentBeneficiaries`. I'll grep for both "built in" forms to catch stragglers, and I still need to confirm each target file really exists under the new name. Nothing changes at runtime, so no behaviour test applies. What is worth checking is that a build without `REPEAT` still succeeds, and that no comment still refers to a `.2.cs` or numbered file.